Clicking in the indicator margin where there is no text line (for example below the last line) can throw instead of being ignored. A column lookup that finds no lexem also lets the rest of the method run when it should not. Both cases should quietly do nothing.

In the margin click handler I convert the click point with PointToVirtualPosition and then immediately call GetLine(CurrentPosition.Y), cast it to RenderedLine and read LineStartPoint. That happens before the check that CurrentPosition is not Point.Empty, which is the case the handler already treats as "nothing under the mouse". If GetLine returns null or a line that is not a RenderedLine there, the cast yields null and reading LineStartPoint throws. lineStartPoint is only used inside that guard to raise IndicatorMarginClick, so I move the lookup inside the guard rather than adding a separate null check. Setting CurrentLine stays before the guard, unchanged.

In the earlier loop, when line.FindLexemByColumn returns null I currently break. Breaking probably lets the code after the loop act on a missing lexem or incomplete state, so returning from the method is the right exit. A test should click the margin past the last line and expect no exception and no event.